Two attack-resolution bugs need fixing. An attacker who dies during its own hit can still heal from lifesteal. Also, once rage reaches its 10-stack cap, further hits stop refreshing the rage buff and its timer, so the buff lapses during sustained attacking.

Right now lifesteal heals whenever `LifestealPct` is positive and `dealt` is positive. It never checks whether the attacker is still alive after `Deal` runs. If something during that call kills the attacker, it gets healed posthumously. I'll require `u.Alive` for the lifesteal heal. The mana gain stays as it is, since the comment deliberately grants it per landed hit.

The rage block is guarded by `RageStacks < 10`, so at full stacks the whole block is skipped. That contradicts the comment that every hit resets the 10 s timer and reapplies the buff. The rest of the block probably does the timer reset. I'll guard only the increment, so the `AsBuffPct` max and the refresh run on every hit. A test should attack past 10 stacks and check that the buff stays active and stacks stay capped at 10. Another should check that an attacker who dies mid-hit gains no HP.